The public query-string helper has misspelled names. The parsing method is called `ParseQueryStirng`, and the parameter of `ToQueryString` is called `parmeters`. Every caller and test has to copy the typo. The method should be `ParseQueryString` and the parameter `parameters`. Behaviour stays as it is.

`QueryStringHelper` exposes `ParseQueryStirng`, which is a typo, and `ToQueryString` takes a parameter named `parmeters`. Both leak into the code around them. The login service, `CategoryService.GetProductListUrl`, the URL utility methods that build refresh URLs and read single values, and the tests all call `ParseQueryStirng` by that spelling. I want a plain rename with no change in behaviour. I will not add a correctly spelled method and keep the old one as an obsolete forwarder. This looks like an internal API whose callers all live in this solution, so a clean rename is simpler than keeping both names.

Renaming the method breaks every call site. I have to update all of them together, including the tests. Some other files probably call it too, so I will search the solution for the old spelling. Renaming `parmeters` only matters for callers that use named arguments, and I should check for any. No new test is needed. The existing parse and product-list tests, once they call `ParseQueryString`, already check that escaped URLs and sort parameters still parse the same way.